When a table-format log is opened on a file that already exists, the logger loads it right away, even though loading existing logs is meant to be left to ReadErrorLog when the caller asks. Only a log file this call creates itself should be loaded immediately.

Right now the table branch calls Tools.TableCreation on tfilename, sets filename, and then calls ReadErrorLog whenever the file exists afterwards. That check can't tell a file TableCreation just made from one that was already on disk, so an existing log gets read in at construction time. The caller probably calls ReadErrorLog itself later, which would load the same records a second time. The old comment says the load exists so that new records have a table to go to, and that only matters for a file we just created.

So I'll check File.Exists before TableCreation and keep the result. I'll only call ReadErrorLog when the file was missing before and exists now. I'm keeping the post-creation existence check because TableCreation might not produce the file. I still need to look at how other code relies on the automatic load. A test should open the logger on an existing file and confirm nothing is loaded. A second test should open it on a new path and confirm the fresh table is loaded.